In the game menu drawing code, several local variables have names that do not match what they hold. One name is misspelled. Some source rectangles are named as if they were destinations. The save-file prompt reuses the pause prompt's variable names. This makes the menu rendering hard to read. It also makes it easy to pass the wrong rectangle to a draw call when editing nearby code. The menu should look and behave exactly as it does now, but each local name should describe what it actually refers to.

The menu draw routine is long and full of small blocks, and many blocks build source and destination rectangles before calling spriteBatch.Draw on textureGameMenu. In the item block that checks mainAction.itemAcquired[9] and itemAcquired[18], the source cell at (16, 64, 16, 16) sits in a local called destinationRectangle. The real destination sits next to it in itemDestination. So the variable passed as the source argument is named "destination", which is the opposite of its role. Someone reading Draw(texture, itemDestination, destinationRectangle, ...) could easily assume the arguments are swapped.

The part-equip block that depends on mainAction.partAcquired[equipCurrentItem[0]] has two similar problems. The arrow sprite at (192, 64, 16, 16) is stored in bordeeRectangle, which looks like a misspelled "border". It is drawn at arrowDestination on both sides, at x 522 and 714. The part icon, whose source cell is computed from equipCurrentItem[0] modulo 9 with a row offset from 112, lives in backRectangle. There is also a separate local called back, which holds the (128, 16) background tile. Having both back and backRectangle, meaning two different things, is the most confusing part.

Under gameMenuState 15 there is a third problem. That branch prompts "Select file to save progress" but uses pauseString and pauseStringSize, names probably copied from the pause text. They are locals scoped to that if-block, so renaming them to saveString and saveStringSize cannot clash with a pause block elsewhere.

I'm going with pure renames: itemRectangle, arrowRectangle, partRectangle and saveString/saveStringSize. One alternative is to hoist the repeated rectangles into shared fields or constants. Another is to extract a helper for drawing an arrow pair or a shadowed, centered string. Both would be reasonable later. However, they change structure and could affect draw order, and what is needed now is readability with zero behavioral risk. Renaming keeps every coordinate, draw call and condition the same.

I need to check the scoping. In the item blocks, each itemRectangle is declared inside its own if-body, so two declarations with the same name are fine, just as destinationRectangle was. In the part block, arrowRectangle and partRectangle are declared in the outer block and then reassigned inside the nested "or" branch, which checks partAcquired at equipCurrentItem[0] plus or minus 9 being <= 1. Those reassignments have to use the new names, or the code won't compile. I also have to make sure no other declaration of arrowRectangle, partRectangle or saveString already exists in an enclosing scope of this method, because C# rejects a name that shadows one in an outer scope. Any later uses of bordeeRectangle or backRectangle further down the same block, beyond the lines I'm editing, also need a look. The compiler will catch any I miss.

No runtime behavior should change, so a test should confirm the screen output stays identical. The same sprites should appear at the same destinations: items at (810, 522) and (810, 570), arrows and part icons at rows 210 and 330, and the save prompt centered at y 533 with its shadow at 535. The practical check is a clean build plus a visual pass through the equip screen and the save-file menu state.